The type-check entry points on the wrapper classes, starting with ContactPhoto, throw straight back to the native host when they get a bad handle. Every other exported entry point reports failures instead. These checks should report a failure the same way and return false, so that a bad pointer cannot escape across the boundary.

Right now `btp_IsAssignableTo` on `WrpCs_ContactPhoto` calls `GCHandle.FromIntPtr` and tests `Target is ContactPhoto` with no guard. A zero or invalid pointer makes `FromIntPtr` throw, and that exception goes out of a method the host calls across the interop boundary. The existing comment already admits that this throws into the host. A handle whose target is null is not a problem, because `is` just yields false. The fix is to wrap the call in the usual pattern. `PyInterruptContextException` returns false without being reported. Any other exception goes to `ExchangeHost.ReportException` and then returns false. The return stays a one-byte bool.

I am not adding a null-pointer pre-check. That would cover only one failure, and it would not match how the other entry points behave. The same unguarded check exists on EmailAddress, CustomerEvent, EmailAddressCategory, PhoneNumberCategory, the VCard classes, BackupSettings, Webhook and probably more, so all of them need the same treatment. The comments that describe the unguarded behaviour need updating too. A test should pass a zero pointer and expect false plus one reported exception. It should also check that a valid handle to a ContactPhoto, or to a subclass, still returns true.